Menu code reaches every manager through the verbose `GameManager.Singleton<T>.Instance` form, which is noisy and ties each caller to GameManager. Each manager (MusicManager, ConnectionManager, GameLogicController, AdManager, HazardManager) should be reachable directly as `T.Instance`, as GUIManager already is, with behaviour unchanged.

In the main menu's Init, the music stop, the leaderboard button and the achievements handler all fetch their manager through `GameManager.Singleton<T>.Instance`. Meanwhile `GUIManager.Instance` is already used directly in the settings menu. So there are two styles side by side. Callers also have to route through GameManager just to get at a singleton. I want a single style, `MusicManager.Instance` and `ConnectionManager.Instance`, so every manager reads the way GUIManager does.

The call sites change only in how they get the reference. The stop-on-enter, the leaderboard UI, and the one-second delay before opening achievements when already signed in all stay as they are. For this to work, the manager classes probably need to expose their own static `Instance`. Before relying on it, I still need to check how those managers and `GameManager.Singleton<T>` are defined. The preloader, settings, pause and game-over presenters move to the same form, and any remaining `Singleton<T>` callers need a search. A test should confirm that each `Instance` returns the same object the old accessor did, and that it is non-null once the menus initialise.